Some drawing code borrows named constants whose names have nothing to do with how they are used. A text-box width and a y-offset are spelled as unrelated event and resource names. This misleads readers, and editing one of those constants would silently shift the map layout. Each number should say plainly what it is, and the on-screen output must not change.

In the map view, the DrawTextLayout call for the name label passes EVENT_NOLINK_CTERMINAL_MSTORE as its width argument. That constant happens to equal 96. In the country panel, the loop that draws resCountry_.seb[2] frames uses y+RESCOM_SEB_STRENGTH, which equals 40. Neither name describes a label width or a row offset. The values only coincide, so the code reads as if it depended on event or resource IDs. The same pattern of TYPE_* constants standing in for plain numbers shows up in the forms code, and that is being cleaned up alongside.

I'll inline 96 and 40 rather than invent new named constants. Each value is used once here, and the literals sit next to other raw coordinates like 153, 167 and y+50, so they match the surrounding style. EVENT_NOLINK_CTERMINAL_MSTORE can then be dropped from its declaring file. Before that I need to search for other references so the build doesn't break. RESCOM_SEB_STRENGTH stays defined, because it is probably still used elsewhere. Since the numbers are identical, a check should confirm that the name label and strength frames render at exactly the same positions as before.